Three Lua-facing helpers in UtilsForLua misbehave. The date formatter treats any date with the same year and day-of-month as today, even when the month differs. GetCurrentMethodTime and the player path-finding query can throw when the character has no current method or path finder. All three should return correct results without exceptions.

The date formatter compares only Year and Day between the input dateTime and DateTime.Now. A date from a different month but the same day-of-month therefore gets the "today" pattern from dictionary entry 5024 instead of entry 5023. The fix is to also require the Month to match. Comparing dateTime.Date with time.Date would be equivalent, but adding the Month check keeps the current shape of the condition and the change small. A test should pin down three cases: the same year and day in a different month gives the 5023 pattern, the exact same day gives 5024, and a different year gives 5023.

GetCurrentMethodTime checks that target is not null but then calls currMethod.GetMethodCurrTime(). If currMethod is null, that throws. I'll add a null check so the call falls through to the existing default return. The method near line 710 already returns false when PlayerCha is null. It then probably uses PathFinderIns, so I'll add the same early false return when PathFinderIns is null. Tests should call both helpers with these members set to null.